Two things go wrong in ScoreManager. When the slow-motion loop ends, the player's speed is restored but the game stays slowed down. ShowNewRecord is empty, so reaching a new record shows no text and plays no voice line. Both should happen.

In the slow-motion branch, a loop lowers the player's moveSpeed while a counter advances by Time.deltaTime. When the loop exits, only moveSpeed goes back to originalMoveSpeed. Time.timeScale is probably lowered somewhere in that routine, but nothing puts it back, so the game stays slow. I will set Time.timeScale to 1 right after the loop, next to the moveSpeed restore. A pause screen elsewhere may also set the time scale, so the interaction with pausing still needs a look.

ShowNewRecord gets the text and a clip but does nothing with them. I will instantiate the recordAnouncer prefab at its own position, set its guiText to the text, destroy it after 3 seconds, and pass the clip to Narrator. This reuses the existing prefab field and the narrator path rather than adding a separate audio source. Tests should check three things. After slow motion ends, timeScale is 1 and moveSpeed is back to the original. A new record briefly spawns an announcer carrying the given text. The narrator receives the clip.